Two objects on screen with the same name and the same parent, such as two TextLabels inside one StoreItemButton, currently get identical screen names. Whatever relies on these names then cannot tell them apart or reach the second one. Every visible object should get a name that is unique on the screen.

Today ScreenName returns the bare name when only one visible object has it. Otherwise, if the object has a parent, it puts the parent's screen name in front. That only helps when the same-named objects sit under different parents. Siblings under one parent all get the same "Parent/Child" string, so the name is still ambiguous, and the index fallback is never reached for them. I keep the parent prefix, because it is readable and stays stable as objects come and go. But I use it only when the parents of all the same-named visible objects are distinct. Otherwise I fall back to the object's place among them, "#n". Note that n counts across every visible object with that name, not just the siblings. A root object with no parent still takes the index form. So does any group where even one pair shares a parent, and then the whole group is numbered.

A test should pin down three cases. Two same-named children of one parent get "#1" and "#2". Same-named children under distinct parents keep the parent path. A unique name stays bare. The doc comment example needs updating to match.